The expression simplifier currently collapses "x mod 1" and "x ^ 0" even when x is a compound subexpression rather than a single value, which can produce wrong reductions. These should only collapse when the left operand is a single value. The null placeholder pushed in place of zero must also reach the stack exactly as intended.

The check that decides whether a two-argument operation can be reduced returns true for Modulo whenever the second operand is one, and for Potenza whenever the exponent is zero or one. That ignores the shape of the first operand. Reducing x ^ 0 or x mod 1 probably throws away x and pushes a constant or a null placeholder, which is only sound if x is a single value. For a compound x the reduction probably leaves its parts behind. x ^ 1 and x - 0 just keep x, so they can stay unconditional. Somma already guards with IsValue, so I add IsValue(primo) to the Modulo and zero-exponent cases and keep the others as they are. I update the Potenza comment to match.

In PushZero, Push(Operand.Null) probably binds to an overload that takes an Operand and treats it as an operator. Casting to Object makes the call push it as a plain value, which is what the comment there says it does. Tests should cover a compound base with exponent 0 and modulo 1 staying unreduced. Single-value bases should still reduce, x ^ 1 should always reduce, and modulo by zero should still throw.